GetFilesFromFeed in MIXer.Ch9 is harder to read than it needs to be. Its local names are cryptic abbreviations (cFeed, vUrl), and it keeps the awaited result in a temporary only to return it on the next line. Tidy the method so it reads clearly, with exactly the same sessions produced for any feed and event code.

Right now the method starts a worker task through Task.Factory.StartNew<IList<Session>> because fetching and parsing the feed block. It awaits that task into a local called list and then returns list. Inside the lambda, the feed comes from RssFeed.Create and is held in cFeed. The code walks cFeed.Channel.Items, works out a session code from each item's guid, and adds one Session per enclosure in video.Enclosures. The enclosure variable is named vUrl even though it is the enclosure object and the URL is its Url property. That name is misleading. I'll rename the variables to rssFeed and enclosure and return the awaited task directly, so the extra local goes away.

This is purely a readability change. The same task is created and awaited, and the session-code logic, including the case where a guid has no "/", is untouched. Each enclosure still yields its own session sharing title and code, and results is still returned. The cleaner route would be to return the task without async/await. I'm keeping the await so that exceptions still surface through the awaited call as they do now. No callers need changes, since the signature stays the same. A test over a feed with several items should pin down that a multi-enclosure item produces multiple sessions and that guids with or without a slash give the expected session codes.